When a user edits the barcode template field on this maintenance form, the form does not register that the template has changed. Edits typed directly into the field, characters added by double-clicking a row of the character table, and EAN128 control characters inserted through the key handling all go unnoticed. As a result, template edits can be treated as if nothing happened, for example when saving or when leaving the form. Any user edit to the template, by any of these routes, should mark it as modified.

The form already has a `plantillaModificado` flag, and it is probably checked when saving or closing. Nothing in the template paths sets it, though. `txtPlantilla` has MouseMove, KeyDown, KeyUp and KeyPress handlers but no TextChanged handler. Also, `grdDatos_CellDoubleClick` and the EAN128 branch both assign `txtPlantilla.Text` directly, which bypasses the KeyPress filter. So none of these edits marks the template as modified.

I want one TextChanged handler to catch normal typing, paste and deletion. TextChanged also fires when code assigns Text, and that includes loading a record. Setting the flag unconditionally there would make a freshly loaded template look dirty. To avoid that, I guard on `txtPlantilla.Focused`, so only changes made while the user is in the field count. That guard does not cover the double-click path: the grid has focus when the assignment happens, and `txtPlantilla.Focus()` is called only afterwards. So I set the flag explicitly right after that assignment. The EAN128 insertion happens while the textbox is focused, so the handler would probably catch it anyway. Setting the flag there too keeps the intent obvious. The designer code also needs the TextChanged subscription added next to the other event hookups.

One edge case remains. Any code that sets Text programmatically while the field has focus, such as reloading a record without moving focus, will mark the template as modified. Those load paths still need a look, and the flag should be reset after loading. A test should check four things. Typing in the field sets the flag. Double-clicking a grid row sets it. Inserting an EAN128 character sets it. Loading a record into an unfocused field leaves it false.